The guardian icon, board and type frames on this MainUI screen are loaded with an asset type that no longer matches the one the other guardian UI screens use. Texture loading for these sprites should follow the same asset category everywhere, so guardian visuals load consistently.

When a friend guardian is present, this code sets three textures with AssetType.ASSETSTORE_RESOURCE: the grade-1 light board, the guardian icon, and the guardian type frame. Other MainUI screens pass a different member for the same guardian textures, such as LOCAL, Resources, RESOURCE_ASSET, IMAGE, or Asset. All of those are being moved to AssetType.etc. If I leave this file on ASSETSTORE_RESOURCE, the guardian board, icon and type frame here would go through a different loading category from every other guardian screen. If that member is also being dropped, this file would stop compiling.

I only need to change the AssetType argument on those three SetTexture calls. The texture paths, the star setup, the level text and the enchant-level logic stay as they are. Some SetTexture calls in this file are probably outside this block, so I should still check them for leftover old members. A check should confirm that the friend-guardian board, icon and type frame still show with the right textures after the switch.